The WCF service code for categories, item patterns, column permissions and page element positions uses one-letter local and loop variable names such as c, p, e, o and old. The shared helpers that convert to DTOs, check company ownership, stamp entities and do bulk writes use the same style. This makes the service hard to read and review, because the reader has to work out what each letter stands for. Rename these to descriptive names so each method reads on its own. The behaviour must stay exactly the same: the same queries, the same results and the same saved data.

The service methods in this file use short names that hide what they handle. CreateCategory bulk-inserts a single CooCategoryDTO, takes the first entity back as c, and turns it into a DTO. In the pattern method, after Bulk adds the new item patterns, it loops over them as p. For each one it works out the index kind from SCS.IndexKind, collects the isSortStatistic slots already used by other patterns of the same company, category and index kind, and gives this pattern the first free slot. It picks from the range 0–4 when the kind is "g" and 0–9 otherwise, and uses -1 when nothing is free or the kind is null. updateColumnAuth reads the existing IDs into old, sets categoryId on each incoming item c, and replaces the old set through Bulk. updateElementPositions loops over positions as c, holds the element as e and the parsed JSON as o, writes left and top into the JSON, and updates t. Each method works, but inside that position loop c, e and o are three unrelated things that all read alike.

There is no bug here. The need is readability. I want names that say what each thing is: category, pattern, oldIds, columnAuth, position, element and property. The shared helpers get the same treatment, with dto, rows, entity, timeProperty and delKey in Dto, the company-filtered list helper, Own, Stamp and Bulk. That way the whole service follows one naming style, not only this file.

I could also split the pattern loop into a helper, or use a typed class for the element JSON. I am not doing either. Both would change structure and bring in behaviour risk, and the goal is a pure rename that a reviewer can check by reading it. I leave lambda parameters such as x in the LINQ predicates alone, since x for a single-use lambda is a common idiom. Renaming them would only add noise.

The main risk with a rename is capture and shadowing. In the pattern loop the lambda parameter stays x, and the outer variable becomes pattern. So x.categoryId == pattern.categoryId and x.ID != pattern.ID still compare the other row against the current pattern. I must not make them the same name. In updateElementPositions, the new local property sits next to the existing element.property member. These do not clash, because one is a local and the other is reached through element. Still, I need to write element.property = property.ToString(...) with care so the member and the local are not swapped. In Stamp, the old local t becomes timeProperty so it no longer looks like the entity's t property it reflects on. The string "t" passed to GetProperty must stay exactly the same.

Nothing outside these methods should need to change. The helper parameter names are private and positional, and the DTO field names, the Touch keys and the strings passed to Bulk stay the same. I should still check that nothing calls these private helpers by named arguments, since renamed parameters such as Own's entity would break such a call.

Tests should pin down that behaviour did not move. Creating a category should return a DTO with status true and the given name. Adding patterns with init set should assign distinct isSortStatistic slots per kind within a category, and -1 when the range is used up. Updating column permissions should leave only the new set for that category. Updating element positions should write left and top into the JSON and keep the other keys already there.